The works reports' export to text has no automated check. A user who opens a report, such as the cost deviations preview, picks the text export and presses export expects a file in the folder the screen uses for exports (C:\temp, named after the report's table) that holds the report's rows. Nothing covers this today, so a regression would go unnoticed. The export path should be pinned by a test that runs under Mono.

Judging from its comment, the screen writes text exports under C:\temp, using the report table's name. So if I build a DataSet whose table is "ZPODesviaciones", the file should be C:\temp\ZPODesviaciones.txt. Under Mono with MONO_IOMAP, that path probably maps to "C:/temp/ZPODesviaciones.txt", and that is the path the test reads back. I construct FormReporteDesviacionesCostoObra directly with the DataSet and a title, rather than navigating menus. That keeps the test on the export and off the menu plumbing. I check the radioButtonExportText radio button and click buttonExportar through Sesion.Respondiendo, which closes whatever message box the export pops up. Otherwise the test would block. I'm inferring the confirmation dialog from how the other tests use that helper, so I still need to check it.

Edge cases: a stale file from an earlier run would hide a failure, so I delete it first and again in a finally block. One row with a string and a decimal column is enough. Asserting that "ZPO1" appears pins that the rows actually land in the file, not just that a file exists. I don't check the decimal's formatting, since culture could make that brittle. The form is disposed through using. No production code needs changing. This only adds a test alongside the existing ones.